The Code 32 reader is hard to read and maintain because its names do not match what the code does. The pattern table is named after a start element of a different symbology. The per-character decoder is called as if it only read start codes. The character buffer is named like a lookup table. Several parameters and locals (error column, flags, storage, As1/As2) describe the wrong thing. I want the names in this reader to say what each piece actually is, so that people can follow the decoding and checksum logic. Decoding results must stay exactly the same.

The reader builds a Hashtable from a static array of nine-digit width patterns, so each pattern maps to its index. It then finds start/stop characters in CalculateRun and walks characters in LinkEdges. Both go through one private helper that turns nine widths into a symbol value. Each value LinkEdges accepts is pushed into an ArrayList. ConvertText folds the values as base-32 digits into a number, pads it to nine decimal digits, runs CheckSum, and prefixes "A". The logic is coherent, but almost every name points somewhere else. The table is called CODABLOCKF_STARTELEMENT even though it is the full Code 32 character set. The helper is GStartCode even though it decodes data and stop characters too. The buffer is _LookUp even though it holds the decoded characters.

The parameter names on the two overrides are just as misleading. LinkEdges takes two BarEdge arguments called errorColumn and intBarCode. They are only ever passed straight to AddBarCode as the edges that bound the symbol, so startEdge and endEdge describe them. In CalculateRun, index and next only travel into CreateEdge alongside the widths, and total and flags do the same. They probably carry scan position, direction and a threshold, so I'll name them x, y, direction and threshold. I should confirm that against CreateEdge's own signature before settling on those names.

In CheckSum, the locals As1 and As2 hide the structure of the check. One is the digit-sum of the doubled odd-position digits. The other is the plain sum of the even-position digits. I'll call them doubledFirst, doubledSum and plainSum so the algorithm reads directly. In ConvertText, storage is the accumulated value and numberSixChars is one base-32 digit, so value and digit fit. While I'm there, I'll write the comparison with false as a negation and return the prefixed string directly instead of going through a temporary. Both produce the same result.

I'm choosing renames only. It would be tempting to also rename IC_BARCODE_12_DIGITS and IC_BARCODE_WIDTH, since they really act as the decimal base/character stride and as the radix/start-stop value. They are used in many comparisons, though, and mixing meaning changes into the same step raises the risk of slipping a number. I'll leave them alone for now. I'll also leave every arithmetic expression, bound and comparison exactly as it is: the 9/12 arguments, the 0..43 and 65535 acceptance test, and the padding to nine characters.

Some things outside this reader still need a look. Renaming parameters on override methods does not change the C# signature, but any caller that uses named arguments against the base SymbolDecoder methods is unaffected only if it names the base parameters. I should check whether the base class uses the same old names and whether any call site uses named arguments. The table, helper and buffer are private or static inside this class, so their renames stay within the file.

Tests should pin down that behaviour does not change. A known-good Code 32 scan should still decode to "A" followed by nine digits, including a value small enough to need leading-zero padding. A value whose computed check digit does not match the ninth digit should still make ConvertText return null. In both orientations, the reader should still recognise the start character only when the surrounding quiet-zone width conditions hold. It should still reject a sequence whose last character does not line up with barEnd minus nine.